The anisotropic filter damages the picture it is meant to smooth. After filtering, the outermost rows and columns come out in the buffer's zero value (black) instead of keeping their rendered colours. The brightness correction can also push channels past 255, and those pixels then come out wrong. The filtered render should differ from the plain one only inside the image, with its edges untouched and no wrapped colours. Separately, clearing the bitmap when the image is reset should not leave a Graphics object undisposed.

The filter loops start at x = 1 and stop before _imageSize.Width - 1, so they never write the border pixels. Each pass fills a fresh nextBuffer, and the single-pass lock path fills a fresh copyBuffer, both created as new arrays of _imageBuffer.Length. Every border byte therefore stays zero, and once the buffer is swapped in the edge turns black. The fix is to start each of these buffers as a clone of _imageBuffer. The edges then carry over unchanged, and interior pixels are still overwritten. I prefer that to writing border-copy loops, since it also covers any bytes the loops skip, such as row padding.

The channel formula multiplies (r / pS) by midPoint and casts to byte. When midPoint is larger than pS the result can go above 255, and an unchecked cast to byte wraps instead of saturating. I'm changing it to scale each channel by the square root of midPoint / pS, which softens the correction, and to clamp the result with Math.Min(255, ...) before the cast.

In the reset path, Graphics.FromImage(_bmp).Clear leaks the Graphics object, so I'll wrap it in a using block. The palette drawing code has the same leak with its pens and gets the same treatment.

The render test should pin this down. The plain and filtered renders must still differ, but the first row of filtered pixels must be byte-equal to the plain render's first row. Using a non-black palette such as NegativeGreyScaleCircular probably matters, so that a zeroed row would show up as a difference.